When the MRA service sends a cash bill that was sold to a named customer, the invoice does not carry the customer's details. The buyer section should hold the customer's name, tax number (TAN) and business address as recorded on the customer, so the submitted invoice identifies who bought the goods. This matters because an invoice for a known business buyer should name that buyer to the revenue authority. The MRA service test should prove this with a bill sold to a real customer, not the general walk-in member.

Today the MRA service test seeds store 9100 with one MRA till, M9, and a single cash bill of one apple. The bill's Customer_CODE is the general member code taken from LoginSystem.Instance.GeneralMemberCode. The test checks the IRN, the QR and the item description and nature, but nothing about the buyer. So a missing or empty buyer block passes unnoticed. A walk-in bill also gives no realistic buyer data to check.

The cause sits in how a bill is read. spView_POSH_Get returns one bill as five tables: POSH, POSD, POSAC, POSTAX and POSH_EINVOICE. FillData fills the POSH object from those, and the customer is not among them. Whatever builds the MRA invoice from that object probably has no buyer data to work with. The invoice therefore goes out without the customer's name, TAN and address.

My plan is for the same command to return the bill's customer as a sixth table, and for FillData to set posh.Customer from its first row when there is one. The other route would be a separate lookup by Customer_CODE wherever the invoice is built. I prefer extending the existing read. The bill is already gathered in one round trip, so every caller of the bill read gets the customer the same way, and the invoice code does not query customers itself. The doc comment on spView_POSH_Get has to be updated to say six tables. The procedure or query behind it has to return the customer result set, and I still need to look at that. The invoice builder then maps Customer.Name to buyer name, TaxID to tan, and Address to businessAddr.

A bill may have no matching customer row. FillData guards against this by setting posh.Customer only when the list has entries, and leaving it null otherwise. The invoice builder must accept that null without failing, and I need to check how it writes the buyer for a walk-in sale. The sixth table must also come back in a fixed position after POSH_EINVOICE, because FillData reads it as ds.Tables[5].

In the test, I insert a customer MRA-C9100, named Harbour Traders, with TaxID T9100 and address 2 Dock Rd. I use ON DUPLICATE KEY UPDATE, as the item insert already does, so a rerun against the same database finds the same values. The bill then takes MRA-C9100 as its customer. The general member parameter goes away, and the POSH insert uses the shared key like the other inserts.

The new assertion joins buyer name, tan and businessAddr from the first invoice the fake server received. It expects "Harbour Traders|T9100|2 Dock Rd". This fixes both that the customer reaches the invoice and which customer field feeds which buyer field. Keeping it in the existing MRA flow test, next to the item checks, shows the buyer details arrive through the real service path and not only through the data layer.